The Dib class is full of redundant casts. It compares and assigns its native handle m_hDib through explicit `(HDIB__*)(null)` casts, and it casts System.Drawing.Point coordinates to int when they are already int. These casts make the code noisy and harder to read. They should be removed across the core module, and behaviour must stay exactly the same, including Dispose and the out-of-memory check.

In Dib, m_hDib is an HDIB__* pointer. The constructor, Dispose, the bits accessor and the allocation check each write `(HDIB__*)(null)` where a plain `null` already converts to the pointer type implicitly in unsafe C#. So the cast adds nothing, and setting, clearing and comparing against a bare null gives the same code. GetSectionData(Point, Point) casts ptStart.X, ptStart.Y, ptEnd.X and ptEnd.Y to int. The second parameter is written out as System.Drawing.Point, whose X and Y are already int. The first is a bare Point, and I am assuming it resolves to the same type. If it is some other Point with non-integer coordinates, removing the cast would change which overload is called or fail to compile. I'll confirm that with a build. The other option is to keep the casts "for safety", but they hide the real types and the rest of the module is getting the same cleanup.

The same kind of cleanup goes into sibling files: an object cast before GetType, int casts on srcDib.Size, double casts on ImageHeight where the divisor is still double, and the sbyte* and uint casts in the DIB helpers. I keep the (ushort) cast on biClrUsed, since its truncation to 16 bits is intended. I keep the (double) on DivideCountY so the division stays floating point. The existing comments still hold: Dispose skips a zero handle, and OutOfMemoryException is still thrown when allocation returns null. A test should check that a failed allocation throws, that calling Dispose twice is harmless, and that GetSectionData with two points matches the int overload.